The SkiaSharp drawing code in the graph view and the progress bar creates a new SKPaint and SKPath on every paint pass but never releases them. These native resources then pile up until finalization. Redraws happen often, so the graphs and progress bar should free their drawing objects when each paint finishes.

Right now drawGraph asks graphable.BuildPath for an SKPath and makes a new fill SKPaint on every call. Graphs_PaintSurface does the same with its stroke paint, and the progress bar's paint handler creates bgPaint, progressPaint and an SKPath each time. None of them is disposed. Each one wraps a native Skia handle, so memory is only freed whenever the GC finalizes them, and with frequent repaints that adds up. The simplest fix is a `using var` declaration at each creation site. Each object then lives until its method returns, so it stays valid for the draw calls that follow.

Caching paints in fields is another option, but it brings in state and color invalidation. Per-call disposal is smaller. In drawGraph the path can be null. A using declaration on a null value is fine, and the early return still applies. I need to confirm that BuildPath returns a fresh path rather than a cached one that the caller does not own. Other paint handlers probably need the same treatment. Automated testing is hard here, so I'll do a visual check that rendering is unchanged.